The DragToPDM helpers and windows no longer build against the reorganised model code. Configuration and Conditions are now containers of nested types rather than namespaces. The bare name Standard no longer resolves to the myPDM standard object. The myPDMtools options loader is called differently. One rule-type enum member has a new spelling. I want the copy helper and the settings windows to compile again, with the same copy and settings behaviour as before.

RuleCopy imports DragToPDM.Models.Configuration and DragToPDM.Models.Conditions as namespaces. It stores and accepts a bare Standard for _rdStandard and for the rdStandard parameter of Copy. It loads options with LoadmyPDMtoolsOptions<TaskConfigData>, using 2025 as the id. The models now expose Configuration and Conditions as types, so plain using directives fail and I switch them to using static. That keeps the nested types reachable without qualifying every use. Standard probably clashes now with another member. The shared file pulls in DragToPDM._SharedDragToPDM statically, and the settings code reads _SharedDragToPDM.Standard. So I write myPDMStandard2013.Standard in full instead of adding an alias.

The loader call drops its explicit TaskConfigData argument. The result is still read as paramOption.Configuration.DragToPDM_Rules, so I need to check that the loader's return type still carries that property. The same id, 2025, goes to the loader. The other Copy parameters, the ref report groups and the progress bar, stay the same.

The same qualification of Standard is needed elsewhere. That covers the PropertiesSettings field and constructor, SendStats, and GetEnumAsDictionary. The rule settings window needs the static Conditions import. Its switch must use E_RuleType.SwProperties in place of SWProperties. Further call sites probably need the same edits. Since only names, imports and the loader's type argument change, a test should show that copying still loads the same rules and fills the success and failure report groups as before. It should also show that the SW properties rule type still opens its own tab.